The Elasticsearch provider always builds its client against a live node, so tests cannot exercise its request and response handling without a running server. We want tests to be able to supply canned transport responses to the provider, as we already do for other providers, without changing production behavior.

Right now CreateClientSettings builds ElasticsearchClientSettings directly from the endpoint URI. Whatever transport the client uses underneath is fixed, and nothing outside the class can substitute it. I want a test-only seam that matches the ClickHouse provider's HttpClientOverride: an internal init-only property, here typed IRequestInvoker. When it is null the provider keeps constructing the settings from the URI exactly as it does now. When it is set, I use the constructor that takes a SingleNodePool for that same URI together with the invoker.

Keeping the single-node pool means the endpoint URI still comes from the connection options in both paths. The existing ApiKey handling and the other settings code run afterwards unchanged, so credentials still get applied when a test injects an invoker. I'm not going to add a public constructor parameter, because production callers have no use for one. The tests will need internals visibility to set the property. That probably exists already, but it still needs checking. A test should verify that a provider with a stubbed invoker sends its requests through that invoker to the configured URI with the API key header present, and that a provider without an override behaves exactly as before.